The dictionary data reader returns the wrong row's values, and in generated mode reading by column name fails once Read has advanced past the start. Looping with Read() should yield every row's values in order, and then stop cleanly with false.

Read increments the row counter before the caller first touches the data. Both indexers still look up readerCxt[this.row], so the first Read returns the second row's values and the last row overruns the array. The name indexer in generated mode (readerCxt.Length == 1) has a related fault: it reads readerCxt[this.row], which works only while row is 0 and throws as soon as row reaches 1. I keep Read as it is, because the generated values append this.row as a 1-based suffix: the first row should come out as "a1". Instead, real row data reads readerCxt[this.row - 1] in both indexers. The generated name lookup always uses readerCxt[0], the single template entry, and still appends the row number.

Exercising generated mode end to end also needs the connection's Database lookup to use the lower-cased key, and the command's "top" and "from" matching to ignore case. A test should pin two things. First, three dictionaries read by name come back as "1", "2", "3" and then Read returns false. Second, "SELECT TOP 3 a FROM t" yields "a1", "a2", "a3".